In the 2D generator, the part of a new chamber's outline that overlaps earlier chambers should be hidden. Today this only works when chambers are plain circles. Once a chamber is stretched (kx, ky) or tilted, the visibility flag ends up wrong: points that lie inside an earlier chamber as drawn stay visible, and points outside can be hidden. The wanted result is that a point is hidden exactly when it lies inside an earlier chamber's actual drawn outline, for any stretch and tilt, so the rendered model looks right.

In the current loop over earlier chambers i < nr, each point of sfery[nr] is tested against an ellipse whose semi-axes come from parametryKul2d[i].kx and ky, taken per chamber. If kx is 1 the semi-axis falls back to the radius, and ky is handled separately the same way. The offsets from the centre are used as they are, with no rotation. The outline I'm comparing against is the one the generator actually draws, which probably applies the stretch cumulatively and rotates by katOdchylu. So the ellipse here does not match the drawn shape. There is also the case where only one of kx, ky is 1: one axis is then a radius and the other a bare factor.

My plan is to keep a running product, kxLacz and kyLacz, that multiplies in each chamber's factors from i = 1 onward. I use that product for both axes whenever the chamber is not an unstretched circle, meaning kx and ky are not both 1. Before testing, I rotate the point's offset by the chamber's katOdchylu. I still need to check that generate_points builds the outline this same way. If it does, the test stays consistent with the drawing without my having to store the polygons.

For the test, I generate chambers with both stretch factors set, through textBox11 and textBox12. Then I compare each point's flag, points[j,2], against a point-in-polygon check on the drawn outlines of the earlier chambers. I use a 0.999 and 1.001 scale tolerance so that points right on a boundary are not asserted either way.